When a spectrum is adapted to a new band layout with Akima spline interpolation, the extrapolation method passed in is ignored. Levels for frequencies below the first band or above the last band always follow the spline's own continuation. Users need a way to make those out-of-range levels follow a quadratic trend through the outermost bands instead. Wherever a spectrum has enough bands to define such a curve, this extrapolation should be available as a choice of extrapolation method. Akima adaptation should then honour that choice rather than discarding it.

Today the adapt method checks the requested algorithm. When it is AkimaSpline, it hands off to AdaptWithInterpolationUsingAkima with only the new definition. The extrapolation method argument never gets there. That helper builds a MathNet CubicSplineRobust over all band frequencies and evaluates it at every new frequency. Its comment says outright that it ignores the extrapolation method, so points past either edge follow the spline. The chosen method is simply lost on the Akima path, and nothing downstream can act on it.

I'll pass extrapolationMethod into the Akima helper and add a Quadratic member to the ExtrapolationMethod enum. Inside the loop, any frequency strictly below the first band or strictly above the last is treated as out of range. For those points I evaluate the Lagrange parabola through the three outermost bands on that side. That is bands 0 to 2 on the low side, or the last three bands on the high side. In-range points still go through interp.Interpolate, so interpolation inside the range is unaffected. I'm using a closed-form three-point Lagrange sum instead of fitting a second spline or a least-squares quadratic. It is exact through the edge bands, needs no library, and stays continuous with the data at the boundary band.

There are edge cases. A parabola needs three distinct points, so the quadratic branch only applies when Count > 2. With two bands, Quadratic quietly falls back to the spline continuation. The single-band case already returns earlier, before the Akima path. The comparisons are strict, so a new frequency equal to an edge band still goes through the spline, which passes through that band's value. One thing I must check: the Lagrange sum reads Levels[j], while the spline is built from Values. I need to confirm these are the same quantity in the same units. If they aren't, the two branches would disagree. Other callers switching on ExtrapolationMethod, such as the non-Akima adapt path, probably need a look so the new member doesn't fall into an unhandled default.

Tests should cover several things. A spectrum whose levels lie exactly on a parabola in frequency, adapted with Akima and Quadratic onto a wider layout, must reproduce that parabola at the new outer frequencies on both sides. With Quadratic, in-range values must match what the spline gives. With two bands, Quadratic must give the same result as None. A frequency exactly on the first or last band must return that band's level.